The two tests that check what settings survive a run of InstantTrade repeat the same setup and cleanup. Each one clears the saved settings, runs the program, reloads, and then asserts setting by setting. They are also uneven: the test that closes with the Exit button never checks the third watched symbol, so a regression there would go unnoticed. I want both tests to check the same full set of values the next start reads, meaning all three watched symbols and the symbol list. That keeps them consistent, and adding another such test should stay cheap.

Today ExitKeepsWatchedSymbolsAndSymbolList and CloseBoxKeepsDefaultSettings each pass their own lambda to Ui.Run. Inside it they call ForgetSettings, call RunProgram with a way of ending the form, reload My.Settings, and assert on individual properties, with ForgetSettings again in a Finally. The close-box test checks IstantStock1, 2 and 3 and StockIndexList. The exit test checks only IstantStock1, IstantStock2 and StockIndexList, so IstantStock3 is untested on the Exit path.

I'll pull the shared part into a private shared function, SettingsAfterRun. It takes the Action(Of InstantTrade) that ends the run and returns the four persisted values as a string array, in a fixed order: IstantStock1, IstantStock2, IstantStock3, StockIndexList. The Try/Finally around ForgetSettings stays inside the Ui.Run lambda, so the settings are cleared before and after every run just as now. The values are captured into a local inside the lambda and returned after Ui.Run finishes. Each test then becomes one Assert.Equal of an expected array against that result. Comparing the whole array means every test checks all four values by construction, which closes the IstantStock3 gap. A failure should also show the full expected and actual sets, not stop at the first mismatching property.

I considered a helper that takes the expected values and asserts inside the UI lambda. Returning data instead keeps the helper free of assertions and lets each test read as "given this way of finishing, these are the saved settings." It also moves the assertions off whatever thread Ui.Run uses, which is probably cleaner, though how Ui.Run reports exceptions still needs a look.

One edge case: if RunProgram throws, the Finally still calls ForgetSettings and the exception should reach the test, as it does now. If Ui.Run somehow never runs the lambda, saved stays Nothing and Assert.Equal fails rather than passing silently, which is acceptable. The expected values stay the same as before. For Exit, IstantStock1 is "MSFT", IstantStock2 is "^IXIC", and the list is unchanged. The close box keeps all defaults. For the Exit case I expect IstantStock3 to be "^N225", the same value the close-box test expects by default, since only the first box is edited. That value should be confirmed when the test runs.

The tests should pin down that Exit saves the edited first symbol while keeping the other two and the list, and that the close box leaves all four at their defaults. Other tests further down may follow the same clear-run-reload pattern and could use the helper too. That is worth checking, but it isn't required for this change.